Many view-model files across the hotel defect manager, ledger, job safety analysis and dashboard modules carry `using` directives for namespaces they no longer touch. This clutters the headers, adds needless cross-module dependencies and warnings, and hides which services each file really relies on. These stale imports should go without changing behaviour.

This file in the HotelDefectManager data view-model namespace imports several namespaces it probably no longer uses: EvraTo.DataServices.Core.QueryParameters, EvraTo.Framework.Common.Svc.PlannedMaintenence, EvraTo.Framework.Common.Module.Contracts, EvraTo.Framework.Common.Enums.Services and EvraTo.Framework.Common.Services.Catalogues. They likely survive from earlier code that called planned-maintenance and catalogue services directly. I'm removing those directives and keeping the ones still needed: System.Linq, the enumeration namespaces, ViewModelBase, Common.Services, Common.ViewModel, the Assets, Catalogues and GetLookupKeys aliases, and EvraTo.Framework.Common. Deleting directives is cleaner than suppressing the warnings.

The risk is a directive that only an extension method or attribute still depends on. Removing it would break the build, and the compiler catches that. The Catalogues alias points at a Resource.Lookup type, not at the Services.Catalogues namespace, so dropping the namespace should not change what the alias resolves to, but I still need to confirm it. The sibling files get the same treatment. No test beyond a clean build is needed, since nothing changes at runtime.